The test classes each carry their own copy of the error-log check and of the "start a run and reach the action tree" setup. The copies drift apart: one retries new runs until a gold start option happens to appear. One shared, predictable version is wanted.

RunLoopTests and BattleTests each define a static NoError that asserts no log line starts with "error". RunLoopTests and EventStoreTests each define a private ToTree. The RunLoopTests one writes the given TaskKeys into row 0 of GC.current.eTaskTree, forces the start options to the gold option alone through InitStartOptionEvnet, clicks it, waits, clicks again to end the options, and waits. The EventStoreTests one calls Game.NewRun over and over until an active item reads "Gain 100 gold.", which is slower and depends on chance.

I'll move the forcing version onto Game as a public static ToTree with a params row, and NoError as an instance method. EventStoreTests can then call it with no arguments, so the loop does nothing and row 0 stays as generated. The start still takes the gold, as its tests expect. Game has no page shortcut, so I'll use pageDefence.obj and import CC, which probably holds TaskKey, GC and BData. Every caller in the three classes needs updating, and the existing tests should still pass, now without retries.